In the dradetix2Form grob editor, the Open Grob and Save Grob menu items do nothing when clicked, and neither do many of the toolbox picture boxes and workspace mouse events. Clicking these should run their handlers, so users can load, save and draw grobs again.

Right now menuItemOpenGrob_Click and menuItemSaveGrob_Click are plain private subs. Nothing ties them to the menu items' Click events, so the code that would call SetToolView(2) followed by OpenGrob or SaveGrob never runs. The same problem shows up in the other partial files of dradetix2Form. There, the workspace Paint, MouseDown, MouseMove, MouseUp and MouseLeave handlers and the toolbox picture box Click handlers are all unattached. The wiring probably lived in the designer and is gone now, or never existed.

In VB I can either add a Handles clause to each sub or call AddHandler in the constructor or Load. I am using Handles. It keeps each binding next to its method, and it matches what I am doing across the partial files. This only works if the controls are declared WithEvents, which the designer normally does, but I still need to check that for menuItemOpenGrob and menuItemSaveGrob. I also need to make sure no AddHandler elsewhere wires the same events, because then a click would fire twice. A test should confirm that clicking Open Grob or Save Grob switches the tool view to 2 and runs the dialog logic once per click.